`IsFlowControl` and `IsRampedControl` compare the mode against a long list of enum spellings, but many of them are aliases with the same underlying value as one another, so most comparisons are redundant. The lists are hard to read and easy to get out of step when spellings change. Reduce each check to the distinct values it really tests, with the same true/false results for every spelling.

`IsFlowControl` returns true for `ConstantFlow`, `CFM_ConstantFlow`, `euFlowUser`, `RampedFlow`, `FlowProgram`, `euFlowProgrammed` and `SwitchingFlow`. `IsRampedControl` returns true for the flow-programmed group plus `RampedPressure`, `CFM_ProgrammedPressure`, `euPressureProgrammed`, `SwitchingPressure` and `numeric`. My reading is that `ColumnFlowModeEnum` holds several names per underlying value. If so, `CFM_ConstantFlow` and `euFlowUser` are `ConstantFlow`, the flow-program names are `RampedFlow`, and the pressure-program names, including the unclearly named `numeric`, are `RampedPressure`. Each comparison then reduces to two distinct values. Before I cut anything, I need to check the enum definition to confirm each removed name really equals one of the kept members. If one has its own value, dropping it would quietly change the result.

I keep one canonical name per value and add a short comment in each method saying the other spellings share those values. I leave the enum itself alone, because other code probably uses the alias names. A switch or a lookup set would carry the same duplication, so plain equality on the canonical members is clearest. A test should call both methods with every spelling, the aliases included, and check the results are the same as before. It should also check that modes outside these groups, such as a constant-pressure mode, still return false from both.